The private method ZeichenVektor in the ftPlot85CS plotter code takes a boolean parameter named Pens. The name is capitalised like a type or property, and its plural form is misleading. It should have a clear, conventionally cased name so the method is easier to read and maintain.

ZeichenVektor takes posAlt, posNeu, a bool called Pens, a Richtung and a Groesse. It works out deltaX and deltaY from the direction and size. At the end, Pens picks between DrawLineDelta and PositionDelta, so the flag only means "pen down, draw" versus "pen up, move". The name Pens suggests a count or a set of pens, and its PascalCase looks like a member rather than a local parameter. I want to rename it to the lowercase singular pen. That fits the single true/false meaning and C# parameter casing. The other parameters, Richtung and Groesse, are also capitalised, but I leave them alone so this stays a focused rename.

The parameter is only read in the final if, so that one use is all that needs updating inside the method. Callers pass the value by position, which means they keep compiling. I should still check that no call site uses a named argument Pens:, because that would break after the rename. Behaviour does not change, so existing plotting output should stay identical.